Several identifiers in the game's scripts are misspelled. Examples are "Encreaser" for the crumbs-increaser event and handler, "Repained" for the already-repainted first-time state, "LENTH" and "ILLUMITNATOR" in the preference tag names, and a few smaller typos elsewhere. The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. Please correct the spellings throughout. Behaviour must not change. In particular, players who already have saved progress and first-time narration flags should keep them after updating.

In this file, the story teller subscribes to the game manager's crumbs-increaser event with a handler named OnCrumbsEncreaserPickedUp, and unsubscribes it in OnDestroy. The nested states class has a FirstAlreadyRepained property that reads and writes PlayerPrefs through PrefsTags.FIRST_CUBE_ALREADY_REPAINED. That flag is reset to true when StoryTellerSavesReset is set. It is also checked and cleared in the DoorStateEnum.RightColor branch once the level number is above zero. Nothing here is functionally wrong. The names are just misspelled, and the misspellings spread across the event declaration in GameManager, the tag constants in PrefsTags, the save manager, and a test.

I rename the C# identifiers only: CrumbsEncreaserEvent and its delegate become CrumbsIncreaserEvent, the handler becomes OnCrumbsIncreaserPickedUp, and FirstAlreadyRepained becomes FirstAlreadyRepainted. The tag constants become FIRST_CUBE_ALREADY_REPAINTED, CRUMBS_LENGTH and ILLUMINATOR_COUNT. An obvious alternative is to fix the string values of those constants too, but I keep them unchanged. "Cube already repained" and "crumbs lenth" are the actual PlayerPrefs keys on players' devices. Changing them would silently reset the repainted narration flag to its default of 1 and drop the stored crumbs lifetime. The constant names can be correct while the stored strings stay as they are.

Because the event, the property and the constants are public members, every reference has to move together or the build breaks. That means the subscription and unsubscription here, the raise in GameManager.PickUpCrumbsIncreaser, the Start read of the crumbs length, SaveManager.IlluminatorCount, and the test's PrefsTags reference. While I'm at it, I also fix the unrelated local typos in other scripts: swipePowerMulp becomes swipePowerMultiplier, and OnStarMenuAppear becomes OnStartMenuAppear along with both of its subscription sites. The narration line the test expects, "CrumbsEncreaserPickedUp1", is probably a localization or text key. I leave that string alone, since renaming it would also require matching changes in the language data, and that is outside this cleanup.

For verification, the existing play test on the crumbs pickup is the one that matters. It checks three things: that startLifetime grows by crumbsIncrease, that the value is persisted under the CRUMBS_LENGTH tag, and that the narration line is printed. The printed line only appears if the renamed handler is still subscribed to the renamed event. A test should also pin that the PrefsTags string values still equal the old literals, so a later "fix" of the stored keys doesn't quietly lose saved data.